The DB reset wizard (/DbReset) is supposed to clear a company's transactions so it can start fresh. Today it deletes marketing documents, payments and journal entries, but it leaves journal vouchers behind, both their headers and their lines. After a reset, the company still holds voucher data that refers to transactions that no longer exist, so the reset is incomplete. The vouchers should be removed together with the journal entries, and the wizard's description should mention them. A test should confirm that no vouchers remain after a reset.

ServiziDbReset runs its deletions in one transaction and announces each step. Under "Eliminazione registrazioni contabili" it calls Elimina on OJDT and JDT1 only. The voucher tables OBTF and BTF1 are never touched, so any vouchers the company has survive the reset. Their TransId values refer to journal entries that are already gone. The class summary calls the reset a deletion of the company's transactions, and that is not true while the vouchers stay.

The fix that fits is to pass OBTF and BTF1 to the same Elimina call as OJDT and JDT1. Vouchers belong with the accounting entries, so they should sit under that same announced step instead of a new Operazione. Because the whole run is one transaction, adding the tables needs no extra handling. The other tables already go through Elimina by name, so I expect each table to get its own row count in the log the same way. I should check whether Elimina expects a particular order, for example lines before headers. The existing calls put the header first (OJDT before JDT1, ORCT before RCT2), so OBTF before BTF1 matches them. I'll update the XML summary on ServiziDbReset to say "journal entries and vouchers".

In LicenzaResetTests, the reset test seeds a company with a customer, an invoice and its lines, a journal entry and its lines, and add-on rows. I'll seed one OBTF header and two BTF1 lines that share its TransId and BatchNum, so voucher data is really present before the wizard runs. The main check is that OBTF and BTF1 both count zero afterwards, alongside the tables that already count zero.

The test should keep proving what stays: OCRD, @BRABENEX_RINGPARAMS and @BRABENEX_ADDONS each still have one row. I'll also update the test's summary comment to mention vouchers. I'm leaving the log assertions as they are. They already cover representative tables and the completion message, and checking voucher log lines would only repeat what the counts prove.